The finished-stage clan mark in the clan war stage info item no longer builds, because the clan war info's symbol mark IDs are now strings rather than ints. The finished-stage view should again show the correct clan symbol for whichever clan holds the stage.

Right now the finished-stage branch picks a symbol mark for the stage's clan. If warStageInfo.ClanIdx matches clanWarInfo.ClanIdx1 it takes SymbolMarkId1, and for any other index it takes SymbolMarkId2. It stores the choice in a local declared as int and passes it to clanMarkFinishedItem.Initialization. SymbolMarkId1 and SymbolMarkId2 are apparently now strings, so the int local no longer matches the ternary's type.

The smallest fix is to declare the local as string and leave the selection logic alone, including the fallback where any index other than ClanIdx1 gets the second clan's mark. Parsing the string back to an int would lose non-numeric IDs and hide a real type change. I still need to check that Initialization accepts a string, and that other callers reading SymbolMarkId1 or SymbolMarkId2 are updated the same way. A test should confirm that a stage owned by ClanIdx1 shows the first mark, another index shows the second, and the exact string passes through unchanged.